Rename the property in the ads button class that guards the ad cooldown. Today it is called HasAdsName, which suggests it only checks whether an ads name is set. In fact it requires both a name and a positive interval, so the name misleads anyone reading the cooldown logic. It should say what it actually gates. Remove the stray double semicolon in the click handler too. Behaviour must not change.

The property returns true only when adsName is non-empty and adsTimeInterval is greater than 0. An interval of 0 turns the cooldown off even when a name is set, so calling it HasAdsName is misleading. Every caller uses it to decide whether cooldown work applies. TimeNeeded computes the remaining wait, Update refreshes the countdown text, OnClick stamps the time before the ad is shown, and OnAdsResult stamps it again when the result comes back. HasCooldown names that intent directly. I'm not splitting the check into two properties, because no caller needs the name check alone.

This is a pure rename. The getter body stays exactly as it is, and all four call sites switch to the new name. While I'm in OnClick I'll drop the extra semicolon after context.OnShowAds(). It's an empty statement with no effect. The property looks private, so nothing outside the class should break, though a quick project search is worth doing. A test should confirm the unchanged cases: an empty name means no cooldown, an interval of 0 with a name means no cooldown, and a positive interval with a name stamps the time on click and again on result.